The Command class stores a page and a length that it never uses, since the read takes its length from the transaction type. This dead state makes the class misleading to readers. Drop the unused state and document how page and length are handled, without changing how callers construct a Command.

Command currently keeps private page and length fields and sets both in its constructor. As far as I can tell, nothing in the class reads them: the read derives its length from the Transaction.type, and the page is only passed through at construction. Holding them anyway suggests they matter, and someone could reasonably think the stored length controls how many bytes get read. I still want to double-check the rest of the class for any remaining reference to page or length before I take them out.

I'm leaving the constructor signature as it is, so the parameters stay and just go unused. AutoDetect probably constructs Command with those arguments, and keeping the signature means no call site has to change. I'll note in the summary comment that page and length are accepted as AutoDetect provides them, and that the read gets its length from the transaction type. A test should confirm that a Command built with any length value still reads the number of bytes set by its transaction type.